The size caps for the library index and delivery catalog exist as bare literals in two places: the embedded-resource bootstrap and the resource-request limit switch. They can drift apart, and then a catalog accepted on one path gets rejected on the other. Both paths should share one definition of each limit.

Create in LibraryBootstrap reads the embedded "LanneVo.Catalog.index.json" with a cap of 2 * 1024 * 1024 and "LanneVo.Catalog.delivery.json" with a cap of 4 * 1024 * 1024. The per-request limit switch elsewhere repeats those same literals for ResourceRequestKind.Index and for Quality, Orientation and GeometryAliases. Nothing ties the two together, so raising a limit in one place and not the other makes the bootstrap and the request path disagree about what a valid catalog is. Geometry already follows the better pattern by taking its limit from WindowsGeometryDecoder.MaximumResponseBytes.

I'll add MaximumIndexBytes and MaximumDeliveryBytes to WindowsLibraryCatalog, keeping the current values, and point both call sites at them. They belong on the catalog type, not on the bootstrap or the switch, because the catalog is what gives the sizes meaning. Board and Render limits stay as literals for now. A test should assert that the bootstrap's read cap and the Index and delivery-kind request limits equal the new constants.